On Mono, the check for whether the agent service is running always reports "not running", even when the agent is up in another process. It wrongly concludes the agent is absent. It should detect a running agent there too, as it already does on Windows.

The check opens a named mutex. When that throws WaitHandleCannotBeOpenedException, it returns false, meaning the mutex doesn't exist. On Mono, named mutexes are only visible inside one process, so another process never sees the agent's mutex and always lands in that branch. The agent's Program.Main already holds a lock on a temp file with the same name, QW.AgentService.StartMutex, as a cross-process marker. So inside that catch I open the same path under Path.GetTempPath() with OpenOrCreate and FileShare.ReadWrite, and try to lock byte 0 for one byte.

If Lock throws IOException, someone else holds the range, so I return true. If the lock succeeds, disposing the stream releases it, and I fall through to false. On Windows the mutex opens whenever the agent is running, so this path runs only when the agent is not running, and when it does it just finds no lock. OpenOrCreate may leave an empty file behind, which is harmless. Whether the agent's lock covers byte 0 still needs checking. A test should hold that lock in a helper process, expect true, and expect false once the lock is released.